Exporting results to CSV breaks rows when a value contains the semicolon separator or a double quote. For example, a company named «Tiskárna "U Zlatého klasu"; Brno» splits into extra columns and the file no longer lines up with its header. Such values should be enclosed in quotes, with inner quotes doubled, so spreadsheets read them back intact. The save-result form should also cope with a category whose favourite query has no sites and whose column description lists more columns than the form has fields.

The export writes each value's bytes in `Encoding.Default`, separated by semicolons, with no escaping. Any value holding `;` shifts every later column, and a stray `"` confuses readers that honour CSV quoting. I plan to follow the usual CSV convention rather than strip or replace the characters, because stripping would silently change company names. A value that contains a semicolon, a quote, or a CR or LF gets wrapped in quotes, and each quote inside it is doubled. Values without those characters stay exactly as they are now, so the existing export assertion on the "Analytik dat" row should still hold.

The test data probably needs an offer whose company carries both a quote and a semicolon. That explains why an empty-keyword search now expects 11 rows. The new test searches "sazeč", exports to a second file, and checks that the row starts with the number and the name, followed by the quoted, quote-doubled company and then the place.

In the save-form test, I also want to cover the category's favourite query, which has no sites. I also want a column description that appends Popis, Požadavky, Výhody and Poznámka to the category's own description. That exceeds the form's fields. `GetReady` must not fail on either. The site combo should end up empty, and `lblVariantField4` should read "Výhody". How the form currently handles extra columns and an empty site list still needs a look before I decide what, if anything, to change there.